The method that saves a transfer offer is long and repetitive: it opens the connection, builds each SQLite parameter by hand, runs the write, then runs a separate query to fetch the new id, resets the connection and catches and logs errors. The loan save method is a near copy of it. Any fix to connection or error handling has to be made in several places. I want the transfer save reduced to its essentials (the SQL, the values, the id assignment) while keeping the same behaviour: a new offer is inserted with valide at 0 and gets its id, and an existing one is updated.

Today UpdateInsertObjetTransfert picks an INSERT or UPDATE on DYN_transfert depending on whether transfert.Id is 0. It gets the connection through Connexion_Bdd.getCurrentSQLiteConnection and adds seven parameters, each typed DbType.Int32, the date converted to seconds by DateMetier.RechercherNombreSecondesDansLaDate. It runs ExecuteNonQuery, and for an insert opens a second command with SELECT last_insert_rowid() to fill transfert.Id. It calls resetCurrentSQLiteConnection when Item2 is set, and wraps everything in a try/catch that reports to Monitoring.Exception with the class and method name. None of this is specific to transfers except the SQL and the values, and the loan DAO repeats it line for line.

I plan to call the shared scalar helper, Scalaire, with short parameter builders made by P, and to append "; SELECT last_insert_rowid()" to the INSERT text so one command both writes and returns the id. For the UPDATE the scalar result is ignored, and the id is only assigned when it was 0 on entry. I considered keeping ExecuteNonQuery plus a second scalar call through the helper. Folding the id query into the same statement is simpler and keeps it on the same connection, since last_insert_rowid is per connection. SQLite's ExecuteScalar skips the INSERT, which yields no rows, and returns the SELECT's value.

I need to check a few things. The helper must get the connection, reset it under the same Item2 condition, and log exceptions the way the removed catch did. Otherwise errors that were swallowed and logged would now propagate to callers, and the connection handling would change. P probably infers the parameter type from the value instead of forcing Int32. Accepte in particular should still be stored as it was, so I want to confirm what type it has. @id is still passed on insert, where the SQL does not use it. The old code did the same, so that is harmless. If the helper returns null on failure, Convert.ToInt32 yields 0 and the Id stays 0. That matches the old outcome after a logged failure.

The loan method InsertOrupdate gets the identical treatment on DYN_pret, so both DAOs stay in step. Other save methods in these contract DAOs probably follow the same old pattern and could move over later. I am leaving them alone for now.

A test should insert a new transfer and check that its Id becomes non-zero and matches the stored row, and that the row has valide = 0 and the date stored in seconds. It should then change a field, save again, and confirm that the same row is updated and the Id is unchanged. One more test should force a failure and confirm that it is still logged rather than thrown, if the helper is meant to keep that contract.